The checks on `GameConfig.plantform` compare it against several different enum names across the codebase (PlantformType, RuningPlantform, E_RunPlantform, Constant.ServerPlantform, Plantform.App and others). Each script needs to compare against the single platform enum, so the Android camera and positioning paths stay consistent and the project builds.

In this script, four places branch on `GameConfig.plantform == PlantformType.Android`. These are the camera setup in initialisation (Android camera, `showLenth = 200`), turning on `showSignUI` and `isLableCubeShow`, the empty Android branch in `Update`, and `GetMainCamera`. Other scripts test the same field against differently named enums. That suggests the field's type is meant to be one shared enum, and these scattered names probably no longer match it. I will point every comparison at `PlantForm.android`. I will not add per-file aliases or casts, because those would keep the mismatch alive.

The change is only a rename of the comparison target. The behaviour inside each branch stays the same. One file checks `Plantform.App` for gyro enabling, and it now moves to `PlantForm.android`. I should confirm that mapping is intended. The remaining files that are not yet updated still need a look, and so does the `VoicePlayStatue.Play` to `Playing` rename, which sits alongside this work. A test should pin that with the platform set to android, `GetMainCamera` returns the android camera transform. It should also check that the non-android path is unchanged.